The comment above the panel height choice in the mandatory/optional overlay setup is garbled. It reads "40 taller less because it has no notes overflow difference" and is hard to parse. It should plainly say the mandatory panel is 40 shorter and that only its height changes, so future readers aren't misled.

The code sets `h` to 520f when `_mandatory` is true and 560f otherwise, so the mandatory panel is 40 units shorter. The comment above it says "40 taller less because it has no notes overflow difference". That looks like two edits run together, and it half-suggests the wrong direction. The rest of the comment is accurate: only the height depends on `_mandatory`, while the hint, error text and buttons are anchored to the bottom and keep their positions.

I'm only rewording the comment to "40 shorter" and keeping the clause about what stays fixed. I'm also dropping the unclear "notes overflow" justification rather than guessing at its meaning. The values 520f and 560f stay as they are, so behaviour is unchanged and there is nothing for a test to pin down. The sentence about bottom-anchored elements is still worth a check against how those children are actually anchored further down.